When a grid is rebuilt, a competitor who is already in the race has no way to keep their place as they are. Their grid position and qualification get rebuilt into a fresh race competitor, which loses the existing record and anything attached to it. Competitors already on the grid should keep their own race competitor.

Today a Qualification can be built from an event competitor, or from a bare transponder number when no event competitor is known. Either way it describes a grid place for which a race competitor still has to be made. For someone already in the session, that means a second race competitor instead of the one we have. I want a Qualification that starts from a RaceCompetitor. It takes EventCompetitor, GridPosition, Qualification, QualificationBreakdown and Drivers from that competitor and holds on to the instance in _raceCompetitor. I'll chain to the existing full constructor rather than copy its body, so the field setup stays in one place. I pass false for its three trailing flags, and I still need to confirm those defaults suit a competitor that already exists.

Edge cases: a race competitor with no event competitor, and one with null Drivers or breakdown. I need to check how the chained constructor handles each. Whatever code applies a Qualification probably has to reuse _raceCompetitor when it is set, rather than calling AddCompetitor. A test should pin down that the same RaceCompetitor reference survives and that the grid position, qualification text and breakdown match the source.